After a user logs in, and especially after changing their password in the log-in window, the File > Lock screen does not reliably accept the password they just typed. Unlocking should accept exactly the password the user logged in with, including a new one.

On a successful login in frmSecurity_SelectUser, SubMain.PSword is filled from the third column of the selected row in lstviewUsers. That column holds whatever was loaded when the list was built. It does not hold what the user typed. When chbChangePassword is checked and a new password is saved, the row still carries the old value. So anything that later compares against SubMain.PSword, probably the lock window, checks against a stale value. I would rather take the value from what the user just entered than reload the row or re-query the user: tbxNewPassword when the change box is checked, and tbxPassWord otherwise. This holds only on the success path, after the password has already been accepted.

The lock window and any other readers of PSword still need a look to confirm they compare plain typed text. Tests should log in, lock, and check that the right password unlocks and a wrong one keeps the lock shown. After changing the password at login, the old password should keep the lock and the new one should release it. The modal windows are being disposed after ShowDialog elsewhere, which probably lets them be opened again within one test run.